The UI event hub, UIEventController, has grown a number of static Trigger helper methods that nothing in the project calls any more. Examples are the helpers for restart game, game refreshed, level up, booster point add, drain and set, check booster state, unlock booster section, booster restored, and getting a cell name from an explode. These dead helpers clutter the class and suggest event paths that are not really used. The class should keep only the trigger helpers that callers actually rely on. Event declarations and subscriptions must keep working, and behaviour must not change.

UIEventController is a class that pairs each public static event with a Trigger method. Each Trigger method null-checks the event and invokes it. For OnRestartGame, OnGameRefreshed, OnGetCellNameFromExplode, OnLevelUp, OnBoosterPointAdd, OnBoosterPointDrain, OnBoosterPointSet, OnCheckBoosterState, OnUnlockBoosterSection and OnBoosterRestored, I believe the matching Trigger helper has no callers left in the codebase. Before I remove any of them I still need to confirm that with a project-wide search. Any Unity inspector UnityEvent bindings or reflection lookups by method name would not show up in a plain call search, so those need their own check.

The problem is only upkeep. An unused helper makes it look as though some system raises, say, OnLevelUp through this hub, which probably is not true any more. That misleads anyone tracing where an event comes from. Removing the helpers makes the class say plainly which events are still fired through it.

I am keeping the event declarations themselves, not deleting whole pairs. Other classes probably still subscribe to these events with += and -=. Removing a declaration would break those subscribers at compile time, and cleaning them up is a larger change with more risk. The other path the code suggests is to leave the dead helpers in place for symmetry. I reject that because symmetry is exactly what hides which paths are dead.

One side effect needs watching. With its Trigger method gone, an event such as OnLevelUp can only be raised from inside UIEventController, because C# events cannot be invoked from outside the declaring type. If any other code wants to fire one of these events later, it will need a trigger again. That is acceptable, since nothing currently does. The C# compiler may start warning that some of these events are declared but never invoked. That warning is a fair signal for a later decision about removing the events and their subscribers too.

Other files probably need edits. Any caller I missed will fail to compile, which makes the build itself the main check. If some subscribers exist only for events that can no longer be raised, they are dead handlers. I will probably clean those up separately rather than in this pass. The helpers that are still used stay exactly as they are, including TriggerBoosterPointUpdate, TriggerLevelUpStateExit, TriggerXPAdd and TriggerBoosterRewardedWithRemovedAds.

For verification, the project must compile cleanly, and every remaining Trigger method must behave as before. A focused test could subscribe to an event that keeps its helper, such as OnBoosterPointUpdated, call TriggerBoosterPointUpdate, and assert that the handler receives the same value. It should also check that calling a remaining trigger with no subscribers does not throw. A smoke run through starting a game, gaining XP and using boosters would show that nothing relied on the removed helpers through inspector wiring.